Several things in the logger form misbehave. Report files roll over every hour no matter which save interval a command has, even Endless. A non-DCON command placed among DCON commands breaks the monitor view, because rows are looked up by position. Selecting a command almost never warns when its COM port is missing. After stopping, the error-only and log-to-file boxes can stay disabled. Loading a list that has only a header, or cancelling, leaves stale entries on screen. Each of these should behave as its setting or the loaded file says, so logs and the display can be trusted.

I'll start with the view. In runMonitor, the first result for a command creates a ListViewItem and adds it to LV, and every later update addresses LV.Items[i], where i is the command's index in loggerList. That only holds while every command gets a row. A comment I'm adding spells it out: commands other than DCON get none. So a Modbus command between two DCON commands shifts every later row down by one: the third command's row sits at position 1, but it addresses LV.Items[2], past the end. Keying rows to the command is better than recounting positions. I'll set lv.Name to i.ToString() and look rows up with LV.Items[i.ToString()]. While the row is being built, I'll add subitems to the local lv directly rather than fetching it back by index.

Rollover next. Today both the shared-file branch and the own-file branch roll whenever the Month_day_hour stamp changes, so saveInterval is ignored. I'll add a static IsRolloverHour(short saveInterval) that returns false for anything not above zero, which covers -1 (Endless). Otherwise it tests DateTime.Now.Ticks / TimeSpan.TicksPerHour % saveInterval == 0. Counting whole hours from DateTime's zero point makes 1, 6, 12 and 24 land on fixed clock hours from midnight, and 48 and 72 land on some midnight too. I won't count hours since the file was opened, because then a restart would shift the boundaries. The stamp comparison stays, so a file rolls at most once per hour-stamp change. In the own-file branch, temp.fileStamp is only updated when a rollover actually happens. The summary comments about per-hour files need to say "each chosen interval" instead.

The COM check in the command-selection handler is plainly wrong, and its own comment admits it. find is left at the last item index, not at the match, so the "Can not find COM" message appears only when the combo is empty. Comparing cboComport.Text with "COM" + usePort after the loop says directly whether a match was selected.

The stop handling has an early return after closing each uart. Going by the symptom, that path skips whatever re-enables ckErrorOnly and ckLogToFile, so I'll enable both there before returning. In btnLoad_Click, loggerList is reset before the dialog opens, but lstCmd is cleared only when data lines follow the header. A cancel or a header-only file leaves old names sitting over an empty list. I'll clear lstCmd alongside loggerList up front and update the summary to say both lists start empty.

Loading a command with ifDefaultName false gives it no Log object. The first send probably expects one when it opens the custom-named file. So at load I'll create useLog under Logger_Report with fileName + ".csv". I still need to look at the first-send code to confirm it opens this object rather than replacing it. Separately, the program entry should dispose the form through a using block, so an exception from ShowDialog no longer skips Dispose.

For tests, loading a file that holds only the header must leave the command list empty. A list of DCON, then RTU with its own file, then DCON, run briefly and stopped, must give exactly two LV rows. The second row's Result column must read "True", which proves the third command updates its own row. It's harder to pin IsRolloverHour without controlling the clock. At minimum, -1 must never roll and 1 must roll at every hour.